The weirs editor test only checks that the QH edit button opens the weir's curve. The regulation tab's RTC edit button, which should open the weir's control, is not covered. The test should confirm both navigation buttons land on the right record, so a regression in either shows up.

Right now the test opens WeirsEditorView, selects row 1, switches to the geometry tab, clicks btnQHEdit, and asserts that the active smart part is a DBEditorDoubleGridBase showing the curve. Nothing exercises the regulation tab, so if btnEditRTC stopped opening the control editor, or opened the wrong record, nothing would catch it. I'll extend this test rather than write a new one, because the shell setup is the same and each weirs test already pays for opening the view. The test name needs to change to cover both buttons.

The new sequence is: show tabPageRegulation, click btnEditRTC, assert that the active smart part is a DBEditorDoubleGridBase and that its master editor's textBoxID reads "RTC_Weir". The click leaves the control editor active, so I call shell.Host.MdiWorkspace.Show(view) to bring the weirs view back before selecting row 1 and running the existing QH check. That keeps the curve assertion independent of what the RTC step left behind. The RTC check runs on the default row, and that row probably holds the weir linked to RTC_Weir. I still need to confirm that.